Building a Visual Basic form from the designer fails. The compile always receives the generated C# assembly-info file next to the VB designer and user-code files, so the VB compiler is handed C# source it cannot parse. When copying referenced assemblies to the output folder is turned on and the caller gave no explicit referenced-assembly set, the copy step also dereferences a null value instead of using the language's defaults. VB forms should compile with VB-compatible assembly metadata, and the reference copy should work with the default references for either language.

Right now the compile call always passes the designer file, the user-code file and the result of GetAssemblyInfoFilePath(targetDirectory). That helper writes a C# AssemblyInfo file, with `using` directives and `[assembly: ...]` attributes, so a VisualBasic build gets C# text in its source list. The reference-copy branch under CopyReferenceAssemblies builds an AssemblyReferenceResolver straight from referencedAssemblies.SearchPaths, FrameworkPath and BaseDirectory. If the caller left referencedAssemblies null, which probably means "use the defaults", that branch throws.

For the assembly info, I could make the existing helper take a language and branch inside it, but a separate GetVisualBasicAssemblyInfoFilePath that writes AssemblyInfo.vb is clearer. It carries the same attributes (title, description, configuration, company, product, copyright, trademark, culture, version, file version) in VB's `Imports` and `<Assembly: ...>` syntax and overwrites any earlier copy. At the call site I choose between the two on language.Name == "VisualBasic", the same string test I need further down. Using a separate .vb file name also keeps the two files from overwriting each other if both languages build into one target directory.

For the copy step I don't want to touch the caller's referencedAssemblies. I fall back to a local copyAssemblies that is either the supplied value or DesignerReferencedAssemblies.DefaultForVisualBasic or DefaultForCSharp, depending on the language, and build the resolver from that. I still need to check that those two defaults exist and match whatever the earlier reference-gathering code uses when referencedAssemblies is null. If they don't match, the files copied could differ from the references compiled against. Any language that isn't "VisualBasic" falls through to C# in both places, which matches how the rest of the method probably treats languages.

Tests should compile a small VB form with CopyReferenceAssemblies on and referencedAssemblies null. The build should succeed, AssemblyInfo.vb should appear in the target directory, and the output assembly should show the expected title and version 1.0.0.0. A C# case with null references should keep producing AssemblyInfo.cs and should copy references without throwing.